Several query methods in the TimetableService trip code put an awaited EF query into a local variable and then return it on the next line. Some also leave stray blank lines. This is noise that code analysis flags. The methods should return the query result directly, with no change in behaviour.

In the method that loads trips by `lineId` and `direction`, the whole `_context.Trip` query is awaited into `trip`, followed by `return trip;` and a blank line before the closing brace. The method that loads trips by a list of ids does the same with `trips`. The locals add nothing: no logging, no null check, no later changes. So returning the awaited expression directly gives identical results. The `using var _context` still disposes after the await finishes, because `ToListAsync` materializes the list before the method returns. The early return of an empty list when `ids` is null or empty stays as it is.

I could also drop `async`/`await` and return the task itself, but that would dispose the context before the query completes. So the await stays. The same cleanup belongs in the sibling partial files (GetPlatforms, the stop DTO mappers, GetTripDetailsAsync). Existing tests on these queries should pass unchanged. That includes the Includes and TripSign ordering, which I leave as they are.